The sheet-packing routine in the main window is hard to follow. Its local variable names do not say what they hold. `allPlaced` is really the pool of expanded single-quantity placements, and `sourceStickerPool` is a lookup by placement id, not a pool of stickers. The step comments are also numbered 2 through 7, but no step 1 appears in the method, which misleads readers. I want the names and comments to describe what the code actually does, and the packing behaviour to stay exactly the same. Related naming cleanups in the canvas drawing and inspector code belong to the same pass.

TryApplyPackingAsync works in five stages. It expands the active placements into a list of single-quantity items. It serializes the sheet dimensions, gap, margin, rotation flag and items into JSON and awaits RunPackCoreAsync. It applies each returned element to a matching placement. It stacks whatever the packer left out in a column to the right of the sheet, starting at SheetView.Width + 32. Finally it replaces State.Placements with the expanded list. The logic is sound. The problem is purely how well it reads.

The expanded list is called `allPlaced`. That suggests placements that have already been positioned, but at that point nothing has been packed. It is the input pool, and some of its entries end up unpacked and stacked off-sheet. The dictionary built from it is called `sourceStickerPool`. It is keyed by placement Id, and the code uses it to resolve `placementID` from the packer reply, so "sticker" is the wrong noun. The sticker fallback goes through `StickerId` on the list, not through this dictionary. On top of that, the comments carry step numbers that start at 2, so a reader looks for a missing first step. My plan is to rename the list to `expandedPlacements` and the dictionary to `placementsById`, and to drop the numbering from the comments while keeping their wording.

I could instead leave the names alone and add explanatory comments, or pull the stages out into helper methods. Comments would keep the misleading names in every expression. Extracting methods would move code around in an async method whose ordering matters: the `unpacked` set is mutated during the apply loop and read afterwards. That adds risk for little gain. Renaming locals within one method is mechanical and easy to review.

The renames have to cover every use. That means the `Select(ToPackItem)` in the request, the layoutId lookup, the construction of `unpacked` from the dictionary keys, the `TryGetValue` on `placementID`, the fallback `FirstOrDefault` over unpacked copies of the same sticker, the `Where` feeding the off-sheet stacking loop, and the final repopulation of State.Placements. Nothing else should change. The empty or whitespace reply still returns false before any placement moves. Each applied result still removes one id from `unpacked`, so two results for one sticker fill two different copies. The returned true and the layout-id stamping stay as they are.

The same pass touches other files in the spirit of the task, and each change needs the same care. In the canvas drawing code, `ltInvalidNow` becomes `drawAsInvalid`, and the `eh`-prefixed locals `ehSel`, `ehNode` and `ehColor` become `selectedNode`, `selectedDisplayNode` and `handleColor`. The `_selectedNodeIds` tuple element changes from `Layer` to `Subpath`, so any code that reads `.Layer` off those tuples probably needs updating and still needs a look. In the inspector, the section-reorder locals become `slotIndexes` and `sections`, and the drop handler's `hide` becomes `listView`. The cut-pressure summary now reads `resolved.Kiss` and `resolved.Perf` instead of `Item1` and `Item2`. That only compiles if whatever produces `resolved` exposes named elements, which I still need to confirm. A blanket rename in the reorder comments also turned "unknown sections" and "All sections" into `slotIndexes`, which reads wrongly, so those comment words should go back to "sections".

The main check is that the build succeeds and behaviour is identical. A test for packing would feed a fixed packer reply and check three things. An element with a known `placementID` moves that placement. Two elements sharing only a `stickerID` land on two distinct copies. Leftovers stack at x = SheetView.Width + 32 from the margin downward. It should also check that an empty reply returns false and leaves State.Placements untouched. For the inspector, a reorder test should confirm that non-section children keep their slots.